The validated number entry raises nothing when the user confirms a value. It should notify when Enter is pressed or the box loses focus. Host forms can then commit the number at that point, for example before switching tabs, instead of on every keystroke.

Right now ucValidatedNumberEntry hosts a TextBox and forwards only TextChanged, which drives ValidationResultChanged, and Click. A host has no way to learn when the user has finished typing. The inner TextBox is private, so a parent cannot hook its KeyDown or LostFocus itself. I could make the box public, but that leaks the internals. A single public event that fires on either trigger keeps the control sealed and matches how callers think about confirming a value, so it carries a doc comment saying exactly when it fires.

Edge cases: pressing Enter and then tabbing away fires the event twice, so handlers should probably be idempotent. The sender is the user control, not the TextBox. Enter is not suppressed, so a form's AcceptButton may still react. The tab control is gaining a cancellable SelectedPageChanging and a tabbing switch, probably so a page can refuse to change while its entry is invalid. The hosting code still needs a look. A test should check that Enter raises the event, that other keys do not, and that losing focus raises it.